On a fresh install, before any game data has been downloaded, the title screen shows raw text ids instead of words. After the save is cleared it falls back to ids again. This affects the touch prompt, the download prompt, the no-network dialog and the account error. New players should see readable text from the first start, and clearing the save should not lose it.

Today Localization loads a table only when GameAPI holds none, the downloaded file exists under persistentDataPath, and m_LoadedBy is not the current api. On a new install there is no downloaded file, so every lookup returns the id itself. That is why the account test expects "015000049". After clearing the save, GameAPI probably drops its table while m_LoadedBy still matches the same api, so nothing reloads and the title again shows ids. I want to fall back to the bundled table at MasterDataManager.DATA + CONST.TRANS_DATA whenever no downloaded one exists, passing false as the download flag. I also want to try loading every time the table is null, not once per api.

Dropping the once-per-api guard opens one trap. The doc comment I'm adding says a failed load shows a message, and that message's texts must not start another load. So I'll use an m_IsLoading flag set around LoadTrans_Data. While it is set, nested lookups skip loading and go on with whatever table is there, instead of recursing. A failed load is then retried on a later lookup, not blocked for good.

The tests should pin down that a new install shows "Touch_Text: Touch to start" and a download prompt beginning "New game data must be downloaded (". They should check that the touch text comes back after clearSaveButton_Obj and OK_Button. The server-down and account tests should now expect the English sentences instead of "目前沒有網路" and the raw id.